The window helpers used by the module's UI tests can only wait for one window whose title we already know. They fail after a timeout if that window never appears. This rules out checking that an operation, such as sending a till's day statistics, shows no message at all, or finding out which messages it did show. An unexpected dialog also just blocks the test. The tests should be able to run any operation and get back the titles of every window it showed. Each window should be closed automatically unless the test gives an answer for it. Work the module starts in the background, without returning anything to wait on, should be awaitable with a time limit.

Today WhenShown runs a task that polls Application.OpenForms for a visible form whose Text starts with a given title. It invokes the action on that form's thread, stops after the first match, and throws TimeoutException after 30 seconds. That fits the Options dialog, where the test knows what will appear. It does not fit a path like SendCaisseStatsHandler. There the interesting outcome is often that nothing pops up, or that a particular error box does. A stray modal would hang the test instead of being reported.

I want to turn it around: run the work, and while it runs, have a watcher hand every newly visible form to an optional answer on that form's thread. If no answer is given, the watcher closes the form. Either way it records the form's title. A HashSet of forms already handled keeps the watcher from acting on the same window twice. The existing catch of InvalidOperationException stays, because OpenForms can change while it is enumerated. The watcher runs until the work finishes, so it needs no deadline of its own. Since Invoke is synchronous, the title list is only added to one call at a time.

Awaiting inside the work is a risk. Creating a form probably installs a WindowsFormsSynchronizationContext on the test thread, so continuations could be posted to a loop that no longer pumps. I'll switch off AutoInstall first. Because the module launches some things as Async Sub, a separate WaitFor polls a condition every 50 ms and throws after 30 seconds. ConfigurationTests must move to the new helper through a small wrapper that calls frmDetail.Configuration and returns a completed task. Its title check becomes an exact list. Tests should pin down that a successful send shows no windows, and that the Options dialog is the only one shown.